The screen-mapping tests only ever run at the 480 x 800 design size, where every value maps to itself. So they cannot tell whether rects, points and taps actually scale on a phone of another size. I want a test that runs the app on a different screen, such as 720 x 1280, and checks that drawn rects are scaled. It should also check that taps on the scaled positions reach the right buttons.

Today DesignSizeMapsOneToOne calls PseudoRect_Potrait.SetRect, SetPoint, SetPointAtXAxis and SetPointAtYAxis in the test process and asserts that design values come back unchanged. The comment says why nothing else is tested: PseudoRect reads the screen once per process, so an in-process test is stuck at whatever size it first sees. Resetting that cached state from the test would mean reaching into its internals. Instead I run the app as a separate process on another screen. Play.Example already starts Example.dll in a fresh folder. Program.Main can accept a leading "--screen WxH" that calls Screen.SetResolution before anything else starts, and Play.OnScreen can pass that option through. Each run then gets its own first read of the screen.

At 720 x 1280 the scale is 1.5 across and 1.6 down, so the test splits the output on "> screen" and checks exact scaled rects. HelpButton should be at (15, 24, 139.5 x 88), and the rider button (listed as "none") at (330, 1152, 180 x 112). Tapping 420 1200 falls inside that rider button and should bring up BG_Character. Then tapping 50 60, inside Help's scaled rect, should show the Menu at (11.3, 1129.6, 225 x 142.4). That covers the drawing and the mapping of input back to buttons, and it keeps the fractional values such as 139.5 and 11.3 checked.